The column headers above the frequency table are the terse words "Lower" and "Higher", which don't say what the columns hold. They should read as full labels, "Lower Value" and "Higher Value". All three headers, including "Frequency", should still line up neatly over their columns without overlapping.

Right now label135 and label136 are AutoSize labels at y 38, with label135 at x 6 and label136 at x 62. The label137 "Frequency" header sits at x 125. Auto-sized labels grow on a single line, so "Lower Value" and "Higher Value" would run wider than the roughly 56-pixel gap between columns and overlap the next header. To prevent that, I turn off AutoSize on these two and give them fixed sizes of 56×28 and 60×28. That lets the text wrap onto two lines inside each column's width. Each label moves up to y 24 so the taller two-line block still ends near where the single line did.

I'm choosing fixed sizes over shrinking the font or widening the columns so the layout under the headers stays as it is. Both two-line labels shift 3 pixels left, to x 3 and x 59. I'm moving "Frequency" the same 3 pixels to x 122 so the spacing between headers stays even. Its y stays at 38, so its text should sit near the second line of the wrapped headers. A visual check should confirm that both texts wrap fully within 28 pixels and that nothing overlaps at the form's default font.